Each test resets the engine and the first context between runs, but a run can leave other game state behind. A dialog left open or a maintenance error code leaks into the next test and breaks its assertions. Every test should start from clean game state.

Right now `Reset` calls `PlayerLoop.Reset()` and clears `Context.firstContext`, nothing more. The new tests drive the game into error paths: a failed login that ends in a dialog, an app-update prompt, bundle downloads failing three times. They wait on `NavigationDialogUtils.IsDialogOpen`. If one test leaves a custom message box open, the next test's `StepUntil` on `IsDialogOpen` passes at once with the wrong message. `DataMainService.ErrCode` is static too, and a maintenance value left in it probably changes how the next login is handled.

So I will close any custom message box with `NavigationDialogUtils.CloseCustomMessageBox()` and set `ErrCode` back to 200, which I take to be the normal value. That needs a using for `BrateRel.vt.root`. I would rather clear these centrally in `Reset` than in each test, so a test that fails partway still leaves nothing behind. Other statics, such as `AssetBundleManager.downLoadNowErrorCount`, may also persist between runs and still need a look. A test should show that a dialog opened in one run is not open at the start of the next.